In the battle screen, every tower in the shop can be bought as soon as a run starts, whatever the player's gems. Towers after the first should be locked until the saved gems reach that tower's threshold. A locked entry should show the number needed on its label, for example 20 on the fifth tower. It should also sit under a lock that swallows clicks, so no build grid opens and no gold is spent. Separately, clicks made while the start-of-battle mask is up, such as on the pause button, should be blocked by that mask. This keeps progression meaningful.

Right now the shop test starts from a save with 200 gold and no stated gems. It expects the second shop entry's Label to read "4" and lets any entry be clicked straight away. Nothing stops a fresh player from opening the grid of a high tower. In the first-run test, the Mask shows and then hides after the wait, but nobody checks that it blocks input while it is up. A click on Buttons/PauseGame during that window would probably land. I want both gates to hold: a per-tower gem lock in the shop and a real input block under the start mask.

The cause is that the shop entry has no notion of a gem requirement. It only carries a gold cost. The cleanest fix is a lock layer on each entry that sits above its button. It hides when the saved gems meet the threshold and stays up with the threshold on Label when they do not. The harness already reports "error: covered by X" when something sits over a click target. So "covered by lock" and "covered by Mask" are the natural observable outcomes. A check inside the click handler that silently ignores the press would be an alternative, but it would show nothing to the player and nothing to the test. Keeping the existing gold flow untouched for unlocked towers matters. Tower 1 still costs 50, its grid still offers cell 75 and not 81, and the next purchase then costs 60.

Edge cases: the player may have some gems but not enough, so I test with 12 against a threshold of 20 and expect the lock to hold. No grid should appear, meaning towerGrids shows no cells, and gold should stay at 130. At exactly 20 the lock must lift. Clicking the fifth entry should then open its grid, and building on cell 17 should place tower_5_modelpkg at (-314,274,0). That should leave 10 gold, so tower 5 costs 120 gold. Whether gems are spent or only counted is worth a look in the save code. The test only needs the build to succeed.

Other tests that use towers past the first now need enough gems in their saves. The wall-and-upgrade rule test uses shop entry 3, so its save gets 8 gems. The free-cells-per-build-type test touches entries 1, 2 and 5, so its save gets 20. That 8 is enough for entry 3 is an assumption on my part and needs checking against the thresholds. The save helper has to accept a gem count, and the lock prefab needs a child named "lock" on each shop item.

In the shop test I restructure the steps. I start at 130 gold with 12 gems, show entries 1 and 5, and try entry 5 first. Then I buy tower 1 and place it on 75. The gold readings follow as 130 before, 80 after, and "金币不足" at the end. That last step now clicks entry 4, which should be unaffordable at that point. Because an extra grid snapshot and an extra Tops come first, every grid and tops index shifts by one.

The tests should pin down several things. Entry 5's Label reads "20". Its click reports covered by lock, with an empty grid and unchanged gold. The lock lifts at 20 gems and the build goes through for 120 gold. The PauseGame click during the opening mask reports "error: covered by Mask". The first-run gold, gem and wave readings stay 100, 0 and 第1波.